The two daily reset calculations in DOCMTimeUtil have their UTC hours hardcoded: 20 for the general reload and 15 for the versus-data reload. Each hour is repeated in both the comparison and the DateTime construction. Changing the schedule means finding and editing every copy, and a missed copy leaves the threshold and the produced time disagreeing. Each reset hour should be defined once, so the comparison and the resulting time always use the same value.

Both methods take UTCNow() and check whether the current hour is before a fixed hour. If it is, they build a DateTime for today at that hour. Otherwise they add one day and build tomorrow's. The general reload uses 20 with a random minute from Random.Range(0, 10) and a random second from Random.Range(0, 50), probably to spread out client requests. The versus reload uses 15 and minute 0 today, but minute 5 on the next-day branch. Each hour appears three times, and nothing ties those copies together.

I'll refer to named values, ReloadHour and ReloadVsDataHour, in place of the literals. I'll keep the random minute and second offsets and the odd 0-versus-5 minute difference exactly as they are, so behavior doesn't change. The only thing that changes is where the hour comes from. I still need to check that these members exist in the class with values 20 and 15, and whether they should be const or configurable. If they become settable, values outside 0–23 would make the DateTime constructor throw, so they need bounds. A test should freeze UTCNow just before and at each hour. It should check that the result is today before the hour and tomorrow at or after it, and that the hour field equals the named value.